When computing the color-scale range for a chart, two paths misbehave. On the result-data path, the max/min come from casting a dictionary of node descriptors to doubles, which does not work. On the raw-data path, the uniformity TX/RX diff views ignore the selected averaging type, so the range comes from the wrong data set. The range should reflect the data actually being displayed.

Right now the result-data branch takes mCurRes_Data, a Dictionary<int, NodeDesc>, and calls Cast<double>().Max() and Min() on it. The elements are KeyValuePair entries, not doubles, so the cast cannot produce the extremes. I want to move that extraction into a helper, GetMaxMin_fromResult, which fills max and min by ref, matching the out-variables already in use here. Fixing the cast inline would mean reaching into the NodeDesc fields at this spot, and a helper keeps that logic in one place.

On the raw-data branch, fw_ver_1 always comes from RawData_Set[m_RadioIdx]. For Uniformity_TxDiff and Uniformity_RxDiff, when GBV.m_avgtype is anything other than AvgType.ByLog, the displayed data probably lives in Diff_RawData_Set indexed by the avg type. So I pick that source there and fall back to RawData_Set otherwise. The existing Count == 0 guard only checks RawData_Set, so whether Diff_RawData_Set can be empty still needs a look. A test should check that max/min for TxDiff/RxDiff change with the avg type and stay the same under ByLog.